Each UI test class builds its own throwaway install of the shipped data: it deletes and recreates a temp folder, copies the 002_HTKK folders, writes a taxpayer HEADER.xml, switches the working folder and runs Program.Init. The copies have drifted. The list-form tests find the repository by a fixed count of parent folders, while the others search upward for HTKK.sln. None of them copy ReportTemplates, so the temp install does not match the layout the build produces. The tests should share one setup that mirrors that layout.

In the list-form test class, a static Repo is built by going five ".." levels up from AppDomain.CurrentDomain.BaseDirectory. That breaks as soon as the output path depth changes. The constructor then deletes the fixed temp folder "htkk_loadlist" and copies Project, InterfaceTemplates and InterfaceIni with a private recursive Copy. It writes a HEADER.xml with only the mst cell for 0101234567, sets Environment.CurrentDirectory to the Project folder and calls Program.Init. The period, save, fill-in and export tests each repeat much the same setup. Some use Directory.GetFiles with AllDirectories instead of recursion, and the export test adds extra header cells and a GUID in the folder name.

I am moving all of this into one internal static helper in the test project. Make takes a folder name, an optional tax code and extra header cell XML. It also copies ReportTemplates so the install matches what the build lays out, sets up the working folder, runs Program.Init and returns the root. The repository is found by walking up until HTKK.sln appears. That is the more robust of the two existing approaches, so I drop the fixed ".." count. In this class, root stops being initialised at declaration and is assigned from Make in the constructor; it stays readonly. The private Copy and Repo go away here, and Copy is public on the helper in case another test needs it. The test keeps saving cwd, so restoring the working folder on dispose is unchanged.

Each class keeps its own folder name, so classes don't wipe each other's installs. The export test keeps its per-call GUID. The existing tests should pass unchanged against the shared setup. It's worth checking that the ones that export still find their templates, now that ReportTemplates is copied.